The tests around guards and shooting check the same things in several places. The clearest case is the shot at a walking guard, aimed ahead of it so the bullet meets its head. The combat-rules tests check this on their own, and the head-shot gameplay test is being widened to cover the same walking-guard lead shot. I want each behaviour pinned by exactly one test, so a failure points to one place and the suite does not pay twice for a slow, timing-sensitive scenario. The combat-rules tests should keep covering damage, combo, stealth, reload and tagging.

The combat-rules test class has a prediction test. It starts stage 0 and sets StopChance to zero on the Root_0 waypoints so the guard never stops. It waits until the guard is moving faster than 1 m/s with more than 2 m left before a corner of its rectangle. It then aims at the head plus one second of velocity and fires once the remaining distance along the path is within the bullet's flight time plus one frame. After three seconds it asserts the guard is dead, the score equals HEADSHOT_KILL_POINTS, and there are no errors. The head-shot gameplay test is now being built on the same lead technique, against a guard on Root_2 walking above the water. That test also checks the kill, the 500 points and that the head is hit at the announced position. So the combat-rules version adds nothing except a second run of a delicate, timing-dependent setup.

I could keep the combat test and slim the gameplay one back down. But the gameplay scenario is where the bullet camera, the HUD, the ongoing mission and the hidden-body bonus all meet. Prediction belongs there, checked together with its visible results. So I am dropping the combat-rules test and taking "prediction" out of the class summary. The combo test just before it must keep its closing assertions, including the empty-errors check, so I need to cut at the right boundary.

I also need to check whether any helpers lose their last caller: Level.Patrol, Level.Head, Level.AimAt, Level.ScopeAndZoom and Level.WaitUntil. The gameplay test probably still uses them. The UnityEngine import is likely still needed by the other tests in the class, but that needs a look. The surviving gameplay test has to pin that the guard dies and that 500 points are scored. It also has to pin that the hit lands at the position logged in the HEADSHOT ATTEND line.